Location statements in the training coverage summary only get a "Reference" attribute when there is more than one statement. A record with a single real location ends up with no reference. Every real location should carry its reference, whatever the count, and the "keine" placeholder should never get one.

Right now the loop that adds the "Reference" attribute ("Location::" plus the value) sits inside the block guarded by a count of Statement elements greater than 1, right after the "keine" entries are removed. So when Locations holds exactly one Statement, nothing gets a reference. That also holds when the single statement is a genuine location and not the placeholder. The removal of "keine" only makes sense when other entries exist, so that part stays inside the guard. The reference step moves out of it and runs every time.

Once it is outside the guard, a lone "keine" would survive and get a bogus reference. So I filter with Value != "keine" before adding the attribute. I also call ToList() to take a snapshot instead of iterating a live query. Tests should cover three cases. A single real location gets a reference. A single "keine" gets none. Several entries that include "keine" lose the placeholder, and each remaining entry gets exactly one reference.